Analytics event names such as "Tutorial" and "Store Buy" are typed out as string literals wherever Flurry is called. A typo in any one call would quietly split an event into two in the reports. Event names should be defined once and shared by every call site.

Tutorial currently logs the Flurry event "Tutorial" twice, once when the tutorial starts and once in the completion path that sets IsShow to false. Each call passes a hardcoded string. The parameter values already come from Constants.Flurry.TutorialParam, so only the event name and the "Param" key are left as loose literals. The same pattern shows up in StoreWindow ("Store Buy") and in MainMenu's button-click events. I'm adding named entries to Constants.Flurry and pointing both Tutorial calls at Constants.Flurry.Tutorial. Putting the names in the Constants class that already holds the param enums keeps all the analytics identifiers together. A private const inside Tutorial would only protect this one file, so it's the weaker choice.

The constant's value has to be exactly "Tutorial", with the same case and spacing. Otherwise existing dashboards lose continuity. A test or quick check should confirm that each constant equals the literal it replaces, and that the start and complete events still carry the same "Param" values.